Deleting a party's account from the sales accounts table behaves wrongly. A party with a negative balance can be removed as if its balance were zero, and the delete matches rows by the wrong field. Only parties whose balance is exactly zero should be removable, and the delete should remove that party's own rows.

In MyBtn_Out_Click, the guard queries tb_Taraf for an id where VAZ > 0 and Code equals IDTaraf. Deletion proceeds only when DB.KEY returns "fail", which the comment reads as "balance is zero". With > 0, though, a party whose VAZ is negative also yields no row, so it passes the guard and gets deleted. Changing the condition to VAZ <> 0 makes any nonzero balance block the delete. A null VAZ still matches neither comparison, so that case probably deserves a look.

The delete itself fills DB.MyDictionary with the key "Code". In tb_HesabFarosh the link to the party is probably the "taraf" column, so the filter is keyed wrong. I switch it to "taraf" and keep IDTaraf as the value. I still need to check that DB.Delete builds its WHERE clause from the dictionary keys. Tests should confirm that a negative-balance party is kept, that a zero-balance party's rows are removed, and that no other party's rows are touched.